When two identical bottles of liquid are merged into one stack, the stack's key changes because it includes the combined liquid amount. The serialized lines then repeat the whole combined amount once per container. Stacked containers should keep a stable key, and each written container should carry only its own share of liquid.

Today the key of a stack with liquid ends with liquid.id and liquid.count. When another bottle is added, the liquid count grows (two bottles of 2 give 4), so the key changes. A merged stack then no longer matches a fresh single bottle of the same water. Serialization has the same flaw: the line built from liquid.toLine(true) uses the total, so every container line claims the combined amount. The liquid probably accumulates across the stack, while the per-container amount is what identifies the item.

I'll divide by count in both places. The key will use liquid.count / count, and the output will write liquid.copy(liquid.count / count).toLine(true). I copy rather than change liquid itself so the stored total stays intact. Integer division assumes every member holds the same amount, which holds because stacking requires matching keys. The test should merge two bottles and check three things: the key is unchanged, liquid.count is 4, and the output has two "C  100 water_clean 2 " lines.